Code in WcfServiceLibrary that talks to the Insight account service has the AccountService contract but no ready-made client proxy to call it through. Callers need a way to build a client from a binding and an endpoint address they supply, and then authenticate an account and fetch account details. Without it, the account authentication and details lookups that other services depend on cannot be made.

The namespace WcfServiceLibrary.InsightAccount declares the AccountService service contract, with synchronous and Task-based operations such as UpdateApplicationAsync, but no ClientBase-derived proxy. I am adding a partial client class derived from ClientBase<AccountService>. Its only constructor takes a Binding and an EndpointAddress, so callers configure the endpoint in code rather than through config. Authenticate and GetDetails forward their arguments straight to base.Channel. Their signatures use AuthenticationFlags and Services?, which probably live in WcfServiceLibrary.ContractTypes. So I add that using inside this namespace block, matching the using the data-contract file is getting.

I could declare the class as also implementing AccountService, the way TestServiceClient implements ITestService. That would force me to write forwarding members for every operation, including the async ones, when only authentication and details lookups are needed now. So the class derives from ClientBase only and stays partial, leaving room to add more operations later. ZAID is a nullable ulong and Service is nullable, so null must pass through to the channel unchanged. I should still check that every call site builds the client with an explicit binding and address. A test should host a stub AccountService. It should check that both methods deliver their arguments, including null ZAID and null Service, and return the stub's response objects.